On the big graph, a memory sensor is not plotted under "Memory Available (MB)", and fan and FPS sensors probably miss their own Y-axis titles too. Each of these sensor types should show its proper axis title so the graph's units are not mislabelled.

In the sensor-class branch that sets "CPU Usage (%)" and the Y2 scale format "0", the checks for SensorType.MemUsed, SensorType.Fan and SensorType.FPS sit inside that same guarded block. They only run when its outer condition passes. That condition probably selects CPU usage sensors, so a MemUsed, Fan or FPS sensor never reaches them. Such a sensor then keeps whatever Y-axis title it had before, not its own. The titles themselves are right; only where they sit is wrong.

I'll move the three checks out of the CPU block so they run after it, still inside the same case and before its break. Each one then sets its title whenever its type matches. The CPU block keeps setting its title and the Y2 format as before. Because the new checks come later, they override the CPU title if a type somehow matches both. A test should build a MemUsed sensor with one reading, call outputGraph on LANDARABigGraph, and check that the YAxis title is "Memory Available (MB)".